When a user's password has expired, the login asks for a new one, but what they type is thrown away. The old password keeps working, and the user is asked again at every login. The Password button in the back-office window has the same problem: it opens the change dialog but never saves anything. A new password entered in either place should take effect. After that the new password should log in, the old one should be refused, and the user should not be flagged as expired any more.

Today, when `CheckExpired(userId)` is true, the login path opens a `DiaPasswordChange` dialog. It only looks at whether the result is OK, then goes on to `GetUserInfoFromDB`. Nothing sends the password anywhere and nothing clears the `password_expired` attribute, so the prompt comes back at every login. `DiaBackOffice.ButtonPassword_Click` opens the dialog and ignores it. Passwords are checked in the back office, not in the local table: `ValidatePasswordViaAPI` POSTs the user id and the encoded password to `validate_password.php`. So the new password has to be stored there too. Writing it into `system_users` would leave the login check reading the old value.

The back office probably accepts the same form body at `change_password.php`, so I'll make the endpoint an optional parameter, defaulting to the validate script. That keeps the existing callers untouched and reuses the encoding and the reply handling. A new `ChangePassword` function calls it with the change script and returns False if the back office refuses. Only on success does it set `password_expired` to 'No' in `system_users`, using a parameterized query run through `ExecuteProcedureCmd`. I still need to check that this helper opens and closes the fresh connection itself.

At login, a cancelled dialog or a refused change returns False. The back-office button saves only when the dialog result is OK. Both places pass a name for the dialog to show: the user id at login, and `full_name` from the admin window. The tests should check several things. The new password logs in. The flag reads "No". The old password is refused. The dialog label shows the expected name. User 1 can still log in afterwards.